Clean up SimpleSlider's bar-position math. The span between min and max is kept as a field that is set in two places, once at startup and again on every image update, so it can drift from the real bounds. The bar position should always follow the current min, max and val.

Right now SimpleSlider keeps a `range` field, defaulting to 1, and writes it in two places. `Start` sets it to max − min, and `UpdateImages` sets it again before computing `barY` and tweening the mask with DOLocalMoveY. Only `UpdateImages` reads it, and that method already refreshes it first. So the copy in `Start` does nothing useful, and the field is just shared state that reads as if it were cached. A later edit could easily drop the recompute and bring back stale values when min or max change.

The fix is to drop the field and `Start`, and compute `range` as a local inside `UpdateImages`. I could keep the field and update it in the min and max setters instead. But that spreads the logic around to save one subtraction, so the local is simpler. One edge case is unchanged: min equal to max still divides by zero, as it does now. A test should check that with barHeight 100, min 0, max 1 and val 0.25 the target y is −75, and that it stays correct after min or max change.